The data manager tool does not build because its files disagree on the names of the range-operator values. The same inclusive, or "or equal", operator is spelled one way in the range editing window, another way in the glucose range splitting code, and the exclusive operators a third way in the "All" glucose range default. Some files also import namespaces they no longer need. Every use should refer to the operators by one consistent set of names, so the tool compiles again and the range editor and the range logic keep treating inclusive and exclusive bounds the same way as before.

In this window the two operator combo boxes are filled with key/value pairs. The minimum list holds ">=" and then ">", and the maximum list holds "<=" and then "<". DoUpdateWindowWithRange then picks index 0 when the range's MinOperator or MaxOperator is the inclusive one, and index 1 otherwise. The inclusive values are spelled GreaterThanOrEqualTo and LessThanOrEqualTo here. The glucose range splitting code spells them GreaterThanEqual and LessThanEqual, and the "All" range default uses Greater and Less for the exclusive ones. At most one of these spellings can match the operator enums, so the build fails. I am settling on GreaterThanOrEqual, GreaterThan, LessThanOrEqual and LessThan. They read clearly, and I still need to confirm that the enum definitions use exactly these names.

I could add aliases to the enums so that every spelling compiles. That would leave two or three names for one value, and the next reader would have to wonder whether they differ. Renaming each use to one spelling keeps the enums minimal. The change here is only a rename, so the order of the items stays the same and the index mapping in DoUpdateWindowWithRange stays correct. The other uses must move together with this file: the splitting logic that turns "> 70" into ">= 71", the time-of-day match range, and the "All" glucose range. While I am in these files I also drop the using directives they no longer need, such as Pridanor.Client.Common.Data and Pridanor.Common.Presentation here. A search for any remaining old spelling is still needed, because other files change too.

A test should open the window with a range of each operator pairing and check the selected indices: inclusive gives 0 and exclusive gives 1. It should also check that reading the selections back gives the same operators. A second test should pin down that the splitting code still turns exclusive bounds into inclusive ones shifted by one unit.